The registry helper methods in OracleProfiler that store, delete and read per-group settings under the current user's software key use local names that are hard to follow. The variable holding the application's own subkey is called `kappa`, and the array of value names is called `noms`, which is neither Italian nor English. The surrounding code uses Italian names such as `nome`, `valore` and `nomeKey`. Please make these names clear and consistent so the methods are easier to read and maintain. The behaviour must stay exactly the same.

Each method opens the same chain of keys: `ks` for the software key under `Registry.CurrentUser`, then a key for `Application.ProductName`, then the group key named by `nomeKey`. It does its one operation and closes the keys from innermost to outermost. The only problem is naming. `kappa` says nothing about holding the application's subkey, and `noms` in the reader method sits oddly beside `nome` and `valore`. I'll rename `kappa` to `kApp`, which fits `ks` and `k` and says what the key is. I'll rename `noms` to `nomi`, the proper Italian plural of `nome`, so the array and the loop variable clearly belong together.

I could pull the repeated open-and-close chain into a shared helper, or switch to `using` blocks. Either would change structure and exception paths, though, and this is meant to be a pure readability pass. So I'm limiting it to local identifiers. Each use has to change along with its declaration: the `GetKey(nomeKey, ...)` argument, the `Close()` call, and in the reader the `foreach` source. Otherwise the code won't compile. These are locals, so nothing outside the methods is affected. Other files in the change may have similar names that should match, and those still need a look.

Behaviour stays identical. `SetValue` still writes a string, `DelValue` still passes false so a missing value is ignored, and the reader still casts each value to string. A test should only confirm that behaviour is unchanged: a value written through `SetValue` comes back through the reader, and after `DelValue` it is gone without an exception even when it was never there.